Folder resolution against Exchange sometimes goes to the wrong place, and failures go unnoticed. If impersonating another user fails, the lookup quietly carries on in the signed-in user's own mailbox. A lowercase "inbox/..." path, or a "Sent Mail/..." path, ends up as a stray nested folder or a folder name with a leading separator. With the public-folder box visible and unchecked, the literal text "Inbox" is passed where a folder URI is expected. Connection failures are also hidden. Paths should map to the right folder in the right mailbox, and connection errors should reach the caller.

Today ConnectClient wraps the whole rebuild of Client and mailboxInfo in an empty catch. A bad address or a failed sign-in therefore leaves the fields holding whatever they were last given, and nothing tells the caller. ResolveFolderInfo has the same pattern around impersonation. When Client.ImpersonateUser throws, the error is ignored and GetMailboxInfo for mailboxAddress is still tried. If that also throws, the outer empty catch leaves mailboxInfo pointing at the signed-in user. Every URI used after that then resolves into the wrong mailbox. That is the worst outcome here: a folder found or created in the signed-in user's own mailbox instead of mailboxAddress's, with no sign of trouble.

My fix is to make those catches rethrow instead of swallowing. In ConnectClient the catch becomes a bare rethrow, so any caller gets the real exception. I also update the summary and the file header so they no longer claim the errors are swallowed. Inside ResolveFolderInfo, both the impersonation catch and the surrounding catch rethrow. The method's own outer handling still swallows, as the header describes, so its callers keep learning the outcome only from folderInfo. Now a failed impersonation means no folder is resolved, rather than one resolved in the wrong place. I could instead restore mailboxInfo, or add a flag and continue, but aborting is simpler and cannot silently target the wrong mailbox. I still need to check every direct caller of ConnectClient. Any that relied on the silence now has to handle or report the exception, and ResolveFolderInfo probably calls it too.

The inbox branch has a quiet mismatch. The guard uses IndexOf with OrdinalIgnoreCase, but the removal uses string.Replace, which is case-sensitive. So "inbox/Projects" passes the guard, nothing gets stripped, and folderName becomes "inbox\Projects" under InboxUri. That creates a nested folder named after the inbox. I switch both removals, the "Inbox/" prefix and the bare name, to a case-insensitive Regex.Replace. The inbox name comes from the mailbox and could contain characters that mean something in a pattern, so I pass it through Regex.Escape. That needs the System.Text.RegularExpressions using.

The sent-items branch strips "Sent Mail" but not the slash after it. So "Sent Mail/Alpha" becomes "/Alpha", and then "\Alpha", with a leading separator handed to FolderExists under SentItemsUri. Removing "Sent Mail/" before the bare text fixes that and leaves the plain "Sent Mail" case working as before. I update the branch comments to match.

In the last block, when publicFolderCheckBox is visible and unchecked, the parent argument is the literal "Inbox" rather than a URI. Every other path in this method passes a URI from mailboxInfo, so the consistent fix is mailboxInfo.InboxUri. This also means it follows an impersonated mailbox correctly. The hidden and checked cases keep using RootUri unchanged.

Tests should pin down several things. ConnectClient should surface an exception for an unusable address. When impersonation or the impersonated GetMailboxInfo throws, ResolveFolderInfo should leave folderInfo unresolved and mailboxInfo should not be left half-switched in a way that a resolution then uses. "Inbox/Projects/Alpha" and "inbox/Projects/Alpha" should both yield folderName "Projects\Alpha" under InboxUri. "Sent Mail/Alpha" should yield "Alpha", and "Sent Mail" alone should still resolve to the sent-items parent. With the box visible and unchecked, FolderExists should receive InboxUri as its parent.